The column accessors and the XML load/save paths are full of casts that do nothing. Column lookups are cast to Column and format values are cast to string, even though the collections and properties already have those types. This clutters the code and probably triggers redundant-cast warnings. I want these spots cleaned up with no change in behaviour, so the code reads plainly and shows its real types.

Right now `GetColumnName` pulls `this._columns[index]` into a local with an explicit `(Column)` cast and then returns `.Name`. `GetColumnFormat`, the column-writing loop, and both row-loading routines all wrap `.Format` in `(string)`. Since `_columns[index].Format` and `colListId[colName]` already resolve without casts, the collections are probably typed. If `Format` compiles straight into a `string` slot, the `(string)` casts add nothing. So I can drop them and return `this._columns[index].Name` directly. The existing `(Column.ColumnFormat)format` conversion before `ResolveDataType` stays, because that one actually changes the type.

The same cleanup applies in the sibling sources: the other `GetColumnFormat`, the script element write that casts the field property `Value`, and the schema add that passes `(string)null`. For that last one I need to check that the `Add(null, schema)` call still picks the right overload with an `XmlReader` second argument and is not ambiguous. The compiler checks all of this. There is no logic change to test, but a save-then-load round trip that compares column names and formats would confirm that nothing shifted.